The connection loop uses the variable name `t` for two unrelated things: the time since a pending packet was sent, and the acknowledgement token parsed from incoming data. Readers have to work out from context which `t` they are looking at, which makes the timeout and acknowledgement logic harder to review. Give each variable a descriptive name, with behaviour left exactly as it is.

Right now the timeout pass computes `TimeSpan t = DateTime.Now - entry.Value.SentTime`, compares `t.TotalMilliseconds` against `MAX_TIMEOUT`, and if it has expired invokes the action on the entry's dispatcher and records the key in `timedOut`. Further down, the acknowledgement handling does `int t = int.Parse(token.Value)`. It uses that `t` to check `callbacks.ContainsKey`, invoke the stored action through its dispatcher, and `TryRemove` the entry. The two blocks are sibling scopes, so the compiler accepts the reuse. The problem is readability: the name hides whether `t` is a duration or a key into `callbacks`, and those are different kinds of value.

I'll call the first one `elapsed`, because it is the time since sending. I'll call the second `ackToken`, because it is the parsed token used as the dictionary key. Every use inside each block has to be renamed together, and that includes the repeated `callbacks[t]` indexing in the invoke line. The comparison and the rest of the logic stay as they are: the strict greater-than against `MAX_TIMEOUT`, `int.Parse` throwing on a non-numeric token into the existing catch, and unknown tokens being ignored. Because nothing observable changes, the existing tests for timeout dispatch and acknowledgement removal should pass as they are. No new test is needed beyond confirming that the project builds.